A complex vector has no way to hand back its real parts or its imaginary parts as a real vector. Code that rewrites a complex linear system as a real system of twice the size needs exactly those parts, and needs them laid out in a fixed order so the solution can be split back into complex numbers.

The complex vector class keeps its components in vectorData, and each component exposes RealNumberPart and ImaginaryNumberPart. Nothing in the class gathers those parts into a GeneralVector. The complex solver already calls ExtractRealNumberPartVector and ExtractImaginaryNumberPartVector on its start values, and the new complex-to-real transform needs the same for the result vector b. I add those two methods here and pair them with a static UnionVectors on GeneralVector, which puts its first vector first and its second vector second.

Each method allocates a GeneralVector of this.Count and copies one part per index. Exposing the parts as two separate vectors, rather than one combined vector, leaves the order decision to each caller of UnionVectors. That order has to match the block matrix [[Re A, −Im A], [Im A, Re A]]. An empty vector simply gives an empty result. A test should check that both halves of a mixed vector come out in the right positions and with the right signs.